The helper that collects a grid column's values for the filter list keeps them in a local called `Temp`. The name says nothing about what it holds and is capitalised like a type. Other utilities have similarly vague locals. I want descriptive names so the filter-value code reads clearly, with no change to what the list returns.

GetGridColumnValues in the user-control helper walks the items of a CollectionView. For the selected column it reads the value, following one level of nesting for names like "A.B". Each value goes into a list as a string, and null or empty values both go in as string.Empty. The method then returns the list made distinct and ordered by default string comparison. The local holding all this is named `Temp`, which hides its purpose and reads like a type name. I am renaming it to `values` throughout: its declaration, the three Add calls and the final Distinct/OrderBy.

This is a pure rename. The null and empty handling, the ordering (where "10" sorts before "9") and the single blank entry all stay exactly as they are, and no signature changes. Related utilities are getting the same treatment with clearer local names. Existing tests should pass unchanged. A check worth keeping pins the distinct output sorted by default string comparison and the single empty entry for null or empty cells.